The single-element group model still takes its inspection-technique choice straight from the business-core enum. The model layer should use its own inspection technique type here, as the other ultrasound model classes are starting to, so that model code stops depending on business-core enums.

Right now the constructor builds the `_inspectionTechnique` choice property on `Minoza.BusinessCore.InspectionTechnique`. `OnInspectionTechniqueChanged` compares the value against `BusinessCore.InspectionTechnique.TOFD` to decide whether the current gate goes read-only. The other ultrasound model files are switching their `InspectionTechnique` alias to the type in `Minoza.Model.UltrasoundTechnology.SingleElement`, so this class, which sits in that namespace, should follow. Since it lives there, the unqualified `InspectionTechnique` already resolves to the model type. In the callback I still qualify it as `SingleElement.InspectionTechnique.TOFD` so the comparison cannot silently bind to the business-core enum.

`SetSourceValue(businessGroup.InspectionTechnique)` has to accept the new type. I need to check whether the business group property now exposes it or needs a conversion, similar to the `GroupTechnology.Convert()` used elsewhere. The member spelling also needs a look: this file uses `TOFD`, while other call sites use `Tofd` on the same alias. The property name `InspectionTechnique_Group{ID}` and the callback wiring stay the same. A test should pin down two things: choosing TOFD marks the current gate read-only, and choosing any other technique leaves it editable.